When the objectives summary is shown again before an earlier run has finished, or when a new session starts, the previous animation keeps going. Entries and effects from the old run then mix with the new one, and a stale completion callback can fire. Each new show should start clean.

Right now Show sets _currentObjectives, makes a fresh _uiEntries list and starts the AnimateObjectives coroutine. It does nothing about a run that may already be underway. The old coroutine can keep iterating and adding entries alongside the new one. The completion handler is only replaced when a non-null one is passed, so a call without a handler inherits the previous caller's callback. Even the snap path of Hide clears _completionHandler and snaps the background out without stopping the coroutine, so a snap-hide doesn't truly stop anything.

I'll make Show begin by calling Hide(true), and make the snap path call StopAllCoroutines. I prefer that to tracking a single coroutine handle, because anything else this component starts also gets cut off on a hard reset. Show should then always assign _completionHandler, null included. For the same reason, LevelCompleteEffects should stop its coroutines in HandleNewSession before stopping particles. I still need to check what else Hide(true) tears down, such as existing UI entries. A test should call Show twice in quick succession and confirm that only the second run's entries exist and that only the second handler fires.